The comments on the virtualized track list in the library view give worked examples for rows 48 pixels high. The row height in use is 52, so the examples mislead anyone checking the scroll math. They should match the current row height.

The virtualized list computes `first` as the floor of `_tracksScrollPosition.y` divided by `LibraryRowHeight`, clamped to `visibleTracks.Count`. It computes `visibleCount` from the viewport height, which is the window height minus 170 but never below 220, divided by the row height, rounded up, plus 2. The logic already reads `LibraryRowHeight`, so it needs no change. Only the explanatory comments are out of date: they still say rows are 48 high, and with 52 the example "scroll y 500 gives first = 10" no longer holds.

I will redo the arithmetic with 52. A scroll y of 520 gives exactly 10. For a 600-high window, 430 / 52 is about 8.3, which rounds up to 9, so "9 rows plus 2" still holds. I am naming the constant in the comment so readers know where the number comes from. Nothing at runtime changes, so no test is needed. The language-button comment elsewhere gets the same treatment for its new option count.